In the `ScreenLocker.Instance` getter, the local variable `instanceIns` has an unclear name that reads like a typo and says nothing about what it holds. It should get a descriptive name so the lazy lookup-or-create logic is easier to read and maintain. Behaviour must stay exactly the same.

The `Instance` getter lazily resolves the singleton. When `_Instance` is null, it looks for a GameObject named "ScreenLockerCanvas" with `GameObject.Find`. If there is none, it instantiates the `ScreenLockerCanvas` prefab from Resources at the origin, renames it to drop the "(Clone)" suffix, and moves it to last sibling. It then takes the `ScreenLocker` component off the object. The local holding that object is called `instanceIns`, which is easy to confuse with `_Instance` even though one is a GameObject and the other is the component. Calling it `lockerObject` makes that difference obvious.

This is purely a rename of a method-local variable. Nothing outside the getter can refer to it, so no other file needs to change. I'm keeping the control flow, the object name string, the Resources path and the null checks as they are rather than restructuring the getter. There is no new behaviour to test. The existing behaviour, finding an existing canvas or instantiating one, should simply still work after the rename.